The shared common libraries have moved from the Prisarix namespaces to Galmeria ones. Logging, value objects such as BoundingBox3D and TransformationMatrix, and related helpers now live under Galmeria.Common. The call-logging proxy for the connection-points center transformation still refers to the old Prisarix names. Because of that it no longer lines up with the service it wraps, and it needs to build against the renamed libraries.

This proxy imports Prisarix.Common.Logging. Its TryGetConnectionPointsCenterTransformation method spells out its out parameters as Prisarix.Common.ValueObjects.Common.BoundingBox3D and TransformationMatrix. The wrapped provider now declares its out parameter as Galmeria.Common.ValueObjects.Common.BoundingBox3D, so the proxy's signature has to match it. Otherwise it may stop implementing the interface it is meant to forward, or fail to resolve the types. I'm keeping the fully qualified spelling in the signature rather than switching to a using directive, because the rest of this proxy is written in that style. The method name constant already uses the Galmeria.ModelRepository path and stays as it is.

One edge case is text inside strings. The sibling scaling-matrix proxy puts fully qualified type names into its logged argument text, and those need the new names too. I should check this file's argument-logging body for leftover "Prisarix" strings. Such strings would compile fine but would show misleading type names in the logs. Other proxies and the Guard usages move in the same sweep, and a project-wide search for "Prisarix" should confirm nothing is missed. A test would build the proxy around the provider, call it with two connection points and with some other count, and check that the out values and the return match the unwrapped provider.